When the building upgrade panel gets an empty selection array instead of null, it behaves as if several buildings were selected. The info section is hidden, and the instant-upgrade price, upgrade click, instant-upgrade click and validation all take the multi-building path with nothing to work on. An empty selection should behave exactly like no selection, using the single current building throughout. A stale comment about the storage change handler also misdescribes how the handler is registered and should be corrected.

The mediator decides between single-building and multi-building behaviour in several places by checking whether _currentBuildings is null. The instant upgrade price calculation loops over the array only when it is non-null. The upgrade click handler runs the single-building validation of _currentBuilding only when the array is null, and so does the instant upgrade click. The button-state check passes _currentBuilding to ValidateBuilding when the array is null and _buildingWithMaxLevel otherwise. An empty array therefore counts as a multi-building selection. The price loop sums nothing, and validation runs against _buildingWithMaxLevel, which probably has no meaningful value when nothing was iterated. The info section mediator has the same flaw: its SetData hides the section for any non-null array.

I want to extend every one of these checks so that a null or zero-length array means single-building mode. Converting an empty array to null wherever it comes in would also work. But the array arrives from callers I would have to chase down, and the condition already sits in a handful of places, so tightening each check keeps the behaviour local and obvious. The info section's SetData needs the same change, and its summary comment should say that only a non-empty array hides the section.

I am also correcting the comment above the CHANGE_ITEM subscription in CheckBuilding. As I understand it, the storage keeps only one copy of a given handler, so repeated CheckBuilding calls do not pile up duplicates, and Dispose removes it. That is worth confirming against the storage code.

Tests should pass an empty array and check three things: the single-building validation path is taken, the price comes from the current building, and the info section is shown and filled. Null and non-empty arrays should keep their current behaviour.